Staff who test the start menu have no quick way to switch the program's test mode off on their own account and have that choice kept for the next start. They also cannot easily get this PC's unique key, with the identifier the services receive, to pass on for support. Both should be reachable from the start menu's development tools.

Today the options form's Load only restores the Office-start-for-Win7 item, reading it directly with GetRegistry from the Staff key. The development tools region has items such as the Azure time check, but none for test mode or the PC's key. Dalrorio already exposes 試験を無効にする, which probably keeps its value in the staff's HKCU area, along with DalrorioUniqueKey and 利用者識別区分文字列表現. So I bind a checked menu item to that property instead of calling GetRegistry myself. That keeps the registry name in one place, and whatever reads the setting elsewhere sees the same value. On Load I set Checked from the property. When the property is True, that fires CheckedChanged, which writes the same value back; this is harmless. The designer needs the two items, and the toggle needs CheckOnClick, which still needs a look.

For the key, I copy DalrorioUniqueKey to the clipboard with クリップボードにコピー. I then show a message box that starts with the identifier text and confirms the copy, titled with the item's text. Where a staff member has a current temporary key, that key is the one copied. Tests should check three things. The message contains "DalrorioUniqueKey：" followed by the key. The clipboard holds 32 lowercase hex characters. Clicking the toggle on one form leaves it checked on a fresh form, and the test restores the setting to False in a Finally block.